The main activity has built up dead weight. Several local variables are assigned and never read: two log TextViews fetched at startup, a string that accumulates download links but is never used, a button looked up inside the download-completed handler, and a copy of the log text. A few temporaries exist only to be passed on once, and the download builds a second Uri that duplicates one that probably already exists. The clutter makes the download and logging paths harder to read and review. Please tidy these spots without changing what the app does.

The activity's startup code fetches `logBox` and `logBox2` into `box` and `box2`, but the logging helpers look those views up again themselves, so the two locals are never read. In the link-parsing loop that picks a download, `bigGay` is initialised empty and appended with `ext[m]` when `bytes_total > 3000000`, yet nothing reads it; the line that matters is `dl = ext[m]`. I will also drop the unused `Button button` inside the `DownloadDataCompleted` handler and the unused `logo` copy in `log2`, along with the stray double semicolon in its lambda. The name `bigGay` is unclear and has no use, which is another reason to remove it entirely rather than rename it.

Some temporaries only forward a value. In two split loops, `w = ok[i]` and `w = ol[i]` exist just to call `Split`, so I will call `Split` on the array element directly. The preferences read assigns `GetString("downs3", null)` to `starz` and then copies it into `dhshsgagdy`; I will assign the result directly. Inside the `try` the behaviour stays the same: the same key and the same null default, and any exception still reaches the same `catch`.

The one change that needs real care is the download call. Right now `uri2` is built from `dl` just before the event handlers are wired, and `DownloadDataAsync(uri2)` uses it. I plan to pass `uri` instead and delete `uri2`. That is only safe if a `uri` already in scope in that method is built from the same `dl` and is not reassigned before the call. It probably is, since the method already depends on `dl`, but I need to check the earlier part of the method before relying on it. If `uri` pointed somewhere else, the app would quietly download the wrong thing. I prefer this over keeping `uri2` because two Uri objects for one address invite them to drift apart.

Other edge cases are minor. Removing the `button` lookup in the completion handler removes a `FindViewById` call whose result was never used. The handler's other effects are unchanged, such as re-enabling and clearing `info`. `log2` still posts `logo2` to `logBox2` on the UI thread. The index loops keep their bounds, `ok.Length - 1` and the `ol[i].Contains(tbbb)` guard, and they still read `ab[1]` exactly as before. Nothing outside this file should need changes, because every removed symbol is a local.

A test, or a manual pass on a device, should confirm three things. First, a download starts against the same address as before and the completion handler still resets the input. Second, choosing a link over the size threshold still sets `dl` and stops the loops. Third, `log2` messages still show up in the second log box. It should also confirm that the `downs3` preference value is still loaded when it is present.